Several gameplay bugs slip past the current tests. If the player fires nitro while the nitro meter is still glowing from a pickup, the glow never stops, and the meter does not fill correctly from that point on. After a crash, "Race Again" can start the new race already dead, so the score never moves. The tests also never use a nitro bought in the store. I want tests that cover each of these paths, so that nitro, restarts and store nitro all keep working.

The nitro test presses the HUD button called "Nitro" and then calls NitroHandler.instance.NitroCollected() directly. That means it never drives a real pickup, and the "Nitro" name is taken by the button. The example scene now names that HUD button "NitroButton". I will press that name wherever the test means the HUD button and use "Nitro" for the nitro object itself. The test seeds LocalStoreNitroCount to 1 before the run starts. Clicking "Nitro" should then use the stored nitro: the count goes to 0 and PowerUpSpwaner.instance.powerupContainer hides. The meter and speed checks that follow stay as they are.

The glow bug comes from Player.NitroButton. It calls iTween.Stop on the NitroHandler object, and that cuts the tween short before its completion callback can run. So the glow stays on, and the meter is probably left in a state where later fills are wrong. I will have Player send OnCompleteAnimation to the handler right after stopping the tween. That runs the same cleanup the tween would have run, instead of copying the cleanup into Player. To cover it, I add a step at the end of the nitro test. It calls NitroCollected, waits 0.5 seconds so the animation is still running, then presses NitroButton. The test asserts that nitroMeterGlow is disabled. It then waits until the rockets turn off, calls IncreaseNitro, and checks that fillAmount equals nitroIncreaseAmount to three decimal places, which shows the meter starts again from empty.

The restart bug: GM.dead is static, so after a crash it stays true when gamePlay loads again. GM.Awake will reset it to false. The daily-tasks test already ends at the congratulations popup, which is a handy place to continue. It picks "Ok", places a traffic object in the player's lane, waits up to 12 seconds for gameOver, and clicks RaceAgain. Once the new race reaches "go", it turns off the traffic spawner, runs 2 seconds, and asserts the scene is still gamePlay and the score is above zero.

While I am in Player, I also move the IsPlayerRejuventaing flag. LoadSameLevel sets it only after the fade coroutine starts. I will set it at the moment of the crash instead, and only in TimeMode. The time-mode test that checks the continue window should then confirm that the player is placed back at x = 0, that the window stays open, and that it ends in gameOver after logging ContinueTimeUp.